When a downloaded cloud save's bytes don't match the md5 the server reports, the cloud save panel never tells the player anything. It should show "Download failed" so a damaged download isn't silently ignored and the player knows the save wasn't restored.

In the download handler, the success branch writes the file, closes the stream and calls callback.onDownloadReceived(true, slot). When that branch's condition fails, which is probably the md5 check against the server's value, nothing calls the callback. The panel then sits waiting and never updates messageText. The smallest fix is an else branch that calls onDownloadReceived(false, slot). The failure then goes through the same callback the panel already listens to, with no new event. I still need to check that the panel's false path really sets "Download failed".

For the test, I'm extending the existing download scenario in the test file. After a good download that ends with "Saves downloaded", I overwrite every slot's Data in the test BackendServer for APP_ID_PLACEHOLDER_3 / player@mail.example with "damaged". Because the stored md5 no longer matches, the second OnClickDownloadSaves has to end with messageText reading "Download failed". Using RunUntil with a message also makes a hang show up as a clear failure.